The desktop project won't compile because many files carry using directives for namespaces that don't exist in this assembly or aren't referenced, and some types those files rely on are missing. The desktop app needs to build again so work on it can continue.

This view-model file, in SELVEREN.Aspect.Desktop.ViewModels, imports Commands, Data.Models, DesktopServices, Infrastructure, ValueConverters, Features.Project and Utilities. Several of these probably don't resolve in the project as it stands, so each one is a compile error. Others may just be unused. The file still needs Messages, Synchronization, Features.Catalog and the MobileBridge namespaces, so those stay. I'm fixing this by removing the directives the file doesn't use. Adding stub namespaces to make the imports resolve would be the other route, but it hides dead references.

The same problem shows up across the project, so the same cleanup goes into the other view models, views and synchronization code. The code those files still use does need some types, so I'm adding them where nothing else provides them, such as ILightboxView, AcceptedChange, LoadingException, BasemapUrl and HelperMethods.GetPropertyName. The check is that the whole desktop project compiles, with no unresolved names left in this file.